Parsing a Set-Cookie style string fails with an index-out-of-range error when an attribute has an empty value such as "a=". Separately, later attributes like expires or max-age overwrite the cookie's real name and value. Empty values should parse, and the first pair should stay the cookie's name and value.

The cookie parser splits each attribute in cookieDetailsArr on '=' with RemoveEmptyEntries. For "a=" that leaves a single element, so reading cookieValArr[1] throws. Any key=value pair other than path or domain then goes to the final else, which sets objCookie.Name and objCookie.Value. Because of that, expires, max-age or any other attribute that follows overwrites the real name and value, and the last pair wins. The cookie ends up named "expires" with a date as its value.

I will split with StringSplitOptions.None so "a=" yields an empty second element and the indexing holds. Values that contain an inner "=" are still cut at the first one. I am leaving that as it is and the comment says so. For the overwrite problem, the simplest fix is to make the final branch "else if Name is null or empty", so only the first generic pair sets Name and Value. This assumes objCookie starts with no Name, which I should confirm where it is created. The guard has a gap: if the first pair has an empty name, as in "=x", Name stays empty and a later pair can still take over. Path and domain with empty values will now assign an empty string instead of throwing.

Tests should check three things. First, "a=" parses to an empty value with no exception. Second, "id=5; expires=...; max-age=10" keeps Name "id" and Value "5". Third, path and domain are still picked up.